After an admin logs in, the dashboard should show how many users and posts exist, but it is fragile. If the API's response carries no user or post list, the page fails instead of showing a number. The response readers are also never closed, so each page load leaves connections open. The dashboard should always render, showing 0 when a list is missing. The admin login, dashboard, users, posts and logout pages should be covered by tests.

The dashboard action calls the SampleApi endpoints for all users and all posts. It reads each body with a StreamReader, deserializes it into UserListResponse or PostListResponse, and sets ViewBag.Users and ViewBag.Posts from users.Count() and poss.Count(). Nothing checks that resp.users or posresp.posts is non-null. When the JSON has no list, which is probably the case for an empty or failed response, Count() throws and the admin never reaches the dashboard. I'll use users?.Count() ?? 0 and the same for posts, so a missing list reads as zero. That is all the view needs, so there is no point adding a separate check or throwing. None of the readers are closed. I'll close each one right after ReadToEnd, which also releases the underlying response stream. I'll do this in the dashboard and in the two other actions that read the user and post lists. A plain Close keeps each action's shape as it is, where wrapping everything in using blocks would restructure the code.

For tests, the Submit form-posting helper currently sits in UserPageTests. I'll move it into Site so the admin tests can share it, and update the user tests to call Site.Submit. The admin tests should pin down several things. A wrong password keeps the admin on "Admin Login". The correct password shows "Dashboard" with "Users: n" and "Posts: n", where n matches the array lengths from getAllUsers and getAllPost. The users page lists a newly registered email. The posts page shows a new post's title. LogOut returns to the login page.